On machines whose regional settings use a decimal comma, a stored capture rate like "14.29" fails to parse or is misread, and a formatted rate comes out with a comma. The stored rate should always use a dot, regardless of the machine's locale, so schedules stay consistent.

Right now TryParse calls float.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture, and the existing comment even admits that "14.29" may not parse where the comma is the decimal separator. The formatter that turns secondsBetweenImages into a rate string also uses CurrentCulture with "0.###", so on a comma locale it writes "14,286". The stored text is probably read back on a different machine or after settings change, so tying it to the locale breaks round-tripping. The fix is to use CultureInfo.InvariantCulture in both places and not to try to accept both separators. With NumberStyles.Float and no thousands flag, a comma is probably just rejected, not taken as grouping.

Parsing and formatting must change together, or a value written with one culture cannot be read with the other. Whatever else reads the rate through TryParse, such as IsValid and ScheduledFrameCount, probably follows along, but I should check callers. A test should set CurrentCulture to a comma-decimal culture, with a dot as group separator, and assert that ScheduledFrameCount("14.29", 10) gives 143. Resetting the culture in the finally block keeps other tests unaffected.